The tick chart adds a new tick for every bid update, even when the bid has not moved. Ticks appended from live quotes repeat the last price. Ticks loaded from the server don't, because the server only keeps moves. Live ticks should match: only a bid that differs from the last tick's price should become a new tick.

In the bid handler of ChartSourceToken, when `_data` is TicksSourceData, every incoming bid builds a `Tick(now, price)` and passes it to `AddRange`. `isNew` is set from whether anything was added. Nothing compares the bid with the last tick, so a quote that repeats the price still adds a tick. That puts flat runs into the tick series that loaded history never has, and it also shifts tick-counted bars such as tick bars that are built from those ticks. I'll bind the pattern match to `ticks` and compare `(decimal)ticks.Items[last].Price` with `bid.Price`. The cast is there because the item price type probably differs from the bid's. I compare against `bid.Price` rather than the local `price`, which may be of another type.

Edge cases: when `last < 0` (no data yet) the first bid is always added. The check sits before `AddRange` and short-circuits, so an unchanged bid adds nothing and `isNew` stays false. The comparison also applies when the last tick is a loaded one, so the first live bid is skipped if it equals the last historical price. Tests should cover three cases: a repeated bid adds no tick, a changed bid adds one, and an empty series accepts its first bid. The summary comment needs updating to say ticks are bids that moved.